The late-bound Workbooks.Open call in XLSHelper uses the local names LateCallArgs1 and argsCopyBack1. These names say nothing about what they hold and read like leftover scaffolding, so the block is harder to follow than it needs to be. Give these locals names that describe their role, and keep the behaviour exactly the same.

Right now this branch builds an object array of thirteen Open arguments: sCorrectedFile first, then UpdateLinks true in third place, IgnoreReadOnlyRecommended true in seventh, AddToMru false in thirteenth, and Type.Missing for the rest. It also builds a matching bool array that marks only the first argument for copy-back. Both go to NewLateBinding.LateGet on itfWBs with "Open". When copy-back fires, sCorrectedFile is read back through Conversions.ChangeType. The trouble is the names. LateCallArgs1 and argsCopyBack1 carry a meaningless "1" suffix, and they don't say these arrays belong to the Open call.

I'll rename them to openArgs and openArgsCopyBack, and change every use inside this block to match. The array contents, the order of the LateGet arguments, and the copy-back check all stay as they are. I'm leaving the structure alone and not switching to a typed Excel interop call, because that would change how binding works and is beyond a naming cleanup. The comment above already explains the argument positions, so it stays. Before settling on the names, I should check that nothing else in the enclosing method already uses openArgs. No new test should be needed. Opening a workbook should act the same as before, including sCorrectedFile picking up the copied-back value.